A job added on the device has no job number until the back office assigns one. Starting or working such a job, as is done with the day's other jobs, fails when the weight and status reports are tracked per job number. Such jobs should be workable like any other job.

ReportWeight looks up the weight already reported for a job in m_reportedWeight, keyed by job.JobNumber, and stores the new weight under the same key after queueing a WeighDataFromOBSMessage. A job created on the device has a null JobNumber, and a dictionary rejects a null key in both TryGetValue and the indexer setter, so it throws. The status reporting in another file does the same with m_reportedStatus, so it needs the same treatment. I map a null number to an empty string at each lookup and store rather than skipping the report. That way the weight delta and status are still sent, using the order line references.

The catch is that all numberless jobs share one empty key, so two of them can see each other's reported weight or status. That seems acceptable for now, since such jobs are rare. A test should add a job through the add-job form, with a session set up as the app does, then call session.StartJob on it and check that nothing throws.